A brand-new player's practice run stops early: it ends as soon as the in-level tutorial shows its last bubble, a short way into the level. Instead, the practice run should play to the end of the level. There the tutorial should be stored as done and the run should end, so that the main menu's first tutorial (getting the first card) follows. The player should see the whole practice level before reaching the menus.

Right now `IngameTutorialSequence` activates on "TE_RunStarted", and `Activate` calls `StartRunning`. The Finish step hides the bubble and calls `MarkCustomSequenceDone(Id, Finished)`. In Exercise mode, `Finished` ends the run. So the practice run ends at the Finish step's trigger near the start of the level, not at its end. On top of that, `IngameController.EndRun` calls `FirstRunTutorialDone` in Exercise mode, which is a second path that completes the tutorial.

I want to separate showing the tutorial from completing it. Starting the tutorial moves to run start, which is probably `IngameTutorialManager` calling `StartRunning`; I need to check that. The Finish step then only hides the bubble. The sequence's activating event becomes "TE_RunEnded", raised by a trigger placed at the level's end. `Activate` then marks the sequence done, and `Finished` ends the run.

Because the scene builder only places the steps and the end trigger in Exercise mode, `Finished` can only be reached in the practice run, so the mode check can go. The `FirstRunTutorialDone` call in `EndRun` has to go too, otherwise the sequence is marked done twice. I also need to confirm that `EndRun` itself raises nothing that maps to "TE_RunEnded". If it did, the sequence would activate on any run's end and could loop back into `EndRun`.

A test should cover a new player's practice run:
- the bubble goes from "Tap to jump!" to the double-jump text, then hides;
- the run lasts until the level closes;
- the meta event "IngameTutorialSequence" is stored as 1;
- "TutorialSequenceGetFirstCard" then becomes active.